When leaving the cost-unit state, a code typed after an earlier selection is ignored, and a code passed in as a parameter is never resolved either. The state then continues with a stale or unresolved cost unit. Leaving the state should always resolve what the edit panel currently holds. Cancelling the lookup should also not keep a cost unit that no longer matches the typed text.

Right now NextState calls SelectCostunit(false) only when the controller has no parameter and mCostunit is still null. That misses two cases. With a parameter, Initialize has put the code into DynamicVEditPanel, but nothing resolves it on the way out. And once a cost unit has been picked, a code the user types afterwards is never looked up, so the old mCostunit silently wins. I'll broaden the condition so the lookup runs when there is a parameter, when mCostunit is null, or when DynamicVEditPanel.IsChanged() reports an edit. I'm keying on the panel's changed flag rather than always re-running, so an untouched selection isn't looked up again for nothing. It probably still needs a check when IsChanged resets.

The cancel path in SelectCostunit also needs work. It currently keeps both the text and the old mCostunit. If the user cancels after typing a different code, the text and the object disagree. I'll clear mCostunit when its Code differs from the panel text, and keep it when they match. The existing guard after the lookup then stops the state from being left without a cost unit. Tests should cover these cases: with a parameter, resolution happens; after changing the text, a new lookup occurs; cancelling with mismatched text leaves mCostunit null; cancelling with matching text keeps it.